Double-valued attributes in resource markup fail to load on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is rejected as badly formatted. Markup numbers should be read the same way on every machine, whatever the user's locale.

The attribute helper reads the string through utils.GetAttribute and then calls Double.TryParse with no culture argument. That overload uses the current culture, and the existing comment already admits that "0.5" can fail where the decimal separator is a comma. When parsing fails, the helper throws its "not a correctly formatted double" exception, so a valid markup value breaks loading only on certain locales. The fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the default styles of the simple overload, so only the culture changes. That needs a System.Globalization using, and the comment should describe the new behaviour.

One edge case follows from that choice. Because thousands separators stay allowed, a comma is now read as a group separator, so "0,5" will probably parse as 5 rather than fail. Any markup that relied on a comma decimal would silently change value. That still needs a look across the resource files. A test should run the parse under a culture such as de-DE, confirm "0.5" gives 0.5, and confirm that garbage still throws.